In RoadGenerator, the loop that lays out road segments stores each instantiated object in a local called currentPrefab. That object is a scene instance, not a prefab, so the name misleads readers. Rename it to describe what it holds, with no change in behaviour.

The loop runs totalRoadSegments times. On even indices it instantiates desertRoad1 and on odd ones desertRoad2. It places each instance at z = i * roadLength and parents it to this.transform. The local that holds the result of Instantiate is called currentPrefab. That name is wrong, because desertRoad1 and desertRoad2 are the prefabs and the local is the spawned copy. Anyone reading it could think the code is moving the prefab asset. I'll rename it to roadSegment, which matches what the loop builds.

The local exists only inside the loop body, so renaming every use there is the whole change. Nothing serialized or public is touched, so scenes and inspector data are unaffected. This fits the wider cleanup of unclear names. Because behaviour must not change, a test only needs to check that the alternating order, the z positions and the parenting stay exactly as they are now.